The view models that call the CLI handle its result inconsistently. Some keep an unused stdout variable, others call the result "finalEvent", and some write the result type with a "Cli." prefix. This produces compiler warnings and makes the screens harder to read side by side. The code should read the same everywhere, with no change in behavior.

Right now ReimpressaoViewModel deconstructs the tuple from `_cli.ExecutarAsync` into `stdout` and `resultado`, then never uses `stdout`. VendaViewModel does the same thing. AtivacaoViewModel discards the first element but names the second `finalEvent`. ReimpressaoViewModel and VendaViewModel also declare `AplicarResultado` with a `Cli.ResultadoCliProcesso` parameter. I'll discard the unused element with `_`, rename `finalEvent` to `resultado` everywhere it's read, and drop the `Cli.` prefix so all the files match.

Dropping the prefix only compiles if `ResultadoCliProcesso` resolves without it. That needs a using directive for its namespace, or the view models already sharing it, so I need to check the top of each file before dropping it. In AtivacaoViewModel the rename covers the `Status`, `MensagemOperador` and `Erro` reads in the desativacao path. The code does the same thing afterwards, so a clean build is enough and no new test is needed.